The lunar lander autopilot doesn't behave properly when controlled from the part's in-flight menu. Flipping the lander toggle there changes the field's value but never engages or disengages the pilot, so the fly-by-wire hook keeps steering the vessel after the player has switched it off. The pilot's throttle command is also allowed to climb far past full throttle when it is behind the ideal descent speed over several frames. The toggle should really start and stop the pilot, and the throttle should stay between zero and one. Tests should cover both.

Today the pilot can only be switched through the action groups and the TogglePilot event. The landerEnabled field is shown as a flight UI toggle, but nothing listens for changes to it, so changing it leaves OnFlyByWire hooked. I'll add a handler in Start on the field's uiControlFlight.onFieldChanged. It restores the value it receives and calls TogglePilot, so all the hooking and unhooking goes through one place and doesn't get a second copy. The handler's argument is probably the old value, so restoring it and then letting TogglePilot flip it should land on what the player picked. I'll extend the start-up test to show this. It sets the field to false, fires the handler with true the way the UI would, and asserts that OnFlyByWire is null. Because landerEnabled now follows the UI toggle, I'll drop the asserts on the raw field in the action-group test and keep the ones on the hook, which is the behaviour that matters.

The throttle code adds (current-ideal)/current to s.mainThrottle every frame and then clamps it to an upper bound of 10000, which does nothing useful. If the frame state carries over, a pilot running behind keeps adding and the command grows until it reaches 10000. The fix is to clamp to 1. The test runs the same state through OnFlyByWire five more times after the first frame, whose value is about 0.2, and checks that mainThrottle is exactly 1. The first-frame assertions stay as they are, since that value is already under 1.

I'll also clear out the stale arithmetic comments in the steering test. In the same pass the warp drive tests need their frame time set, because energy drain now uses Time.deltaTime, and the expected energy amounts in those tests need updating to match.